The textual snapshot of the game's UI state reports game-over details, score texts, the continue button, music and the sound button, but says nothing about how large each button is drawn. Scale animations on buttons therefore go unchecked in tests. The snapshot should report every button's current scale.

The method builds a multi-part description: a game-over segment (alpha to two decimals with invariant culture, interactable flag, score texts, continue button enabled or disabled) and an audio segment (music on/off, the sound button's sprite name, whether the player's pop sound is playing). The `Buttons` dictionary is used only to look up a few entries by key. If a button's scale-up or shrink effect breaks, nothing in this output changes, so tests that compare descriptions cannot catch it.

I'll add one more segment that walks `Buttons` and writes each key with its `transform.localScale.x` as a rounded percentage. This needs `System.Linq` and `System` imports, which I still need to check. Using only x assumes the scaling is uniform. Rounding with `Math.Round` keeps mid-animation values from giving noisy decimals, though a value exactly at .5 follows banker's rounding. Dictionary enumeration order is not guaranteed, so tests should pin the exact order they expect. They should also check a button at its normal size and one during or after a scale change. Every existing expected snapshot string gains this segment and needs updating.